When a special pack popup is set up more than once, the reward items created earlier are never cleaned up. They pile up in the layout next to the new ones. The popup should show only the current pack's rewards, and its stored list of reward entries should actually point at them.

Right now this setup routine filters out the coin rewards and resizes `_rewards` to match the count of what remains. It then instantiates a `UISpecialOfferReward` per item under `_layout.transform`. The array is never filled, so it holds only nulls. Because nothing tracks the spawned objects, a second setup call has no way to find the earlier ones, and they stay parented in the layout. That duplicates rewards on screen. I want to keep the existing array rather than switch to clearing every child of `_layout.transform`, since the layout may hold other children that aren't rewards.

Before reallocating, I'll walk the old `_rewards`, skip null slots, and call `_layout.RemoveChild` on each entry before destroying it. Then I'll store each new reward at a running index. This assumes `_rewards` is never null on the first call. It probably starts as an empty serialized or initialized array, but that needs checking. A test should set up the popup twice with different reward lists and check that the layout and the array hold exactly the second set.